The test suite only checks that the third endless map loads as "el3". Nobody verifies that a run through it actually moves between worlds: down the hole into the cave, up by the UFO into space, and back out of each through its transmit. A break in any of those handoffs would go unnoticed. We want a test that plays the map end to end and confirms each world loads, with no exceptions logged.

The run helper lands Bodhi every frame. For each coin whose x is at or behind Bodhi, it sends OnTriggerEnter with Bodhi's collider, so collection happens without real physics. Nothing does the same for a hole, so the simulated run can never drop into the cave. I'll add one more step to that loop. It finds "Hole(Clone)" and, if Bodhi's collider is enabled and the hole's x is at or behind him, sends the same trigger message. The check on the enabled collider matters: a disabled collider probably means a state where a real trigger couldn't fire, such as a transition or death. Reusing the coin pattern keeps the test code consistent and spares us physics in the test host.

The new test sets CurMapIndex to 2, starts Endless, and checks that LoadedEL is "el3". It then expects four scene loads in order: cave "c", then "y", then space "u", then "y" again. I read "y" as the ordinary world reached after each transmit, but that is a guess. For each step it clears `loaded` and waits up to 150 frames for "MainGame3D". After one more frame it asserts LoadedLevel is the world letter plus "0", then calls Scene() to drive the next leg. At the end it asserts nothing logged "Exception".